The random shop sometimes offers an item with id 1000, which is not a real part stuff. The ids that do exist run from 1001 to 1028. Every offer should be an actual part stuff so that buying it grants something valid with a proper price.

GetItemSellInfos builds each offer's id as 1000 plus Random.Range(0, 28). Because the int overload excludes its upper bound, the ids come out as 1000 to 1027. The part stuff item ids start at 1001, so 1000 matches nothing and 1028 can never be offered. The game item table appears to hold keys 1001 to 1028, and DataManager maps part stuff sub-id 13 to item 1013, which probably means sub-ids run from 1 to 28. The fix is to shift the range to Random.Range(1, 29), which keeps 28 possibilities, and to update the summary comment to match.

The 28 still has to match the length of PartStuffArray. It would be sturdier to read that length from the data, but I'll keep the change small. The sell count stays at Random.Range(1, 4), which gives 1 to 3. A test should check that every generated id is a key in GameItemDict and falls within 1001 to 1028.